The CSQ and CIND signal parsers compare an AT command's result against an uppercase OK member. The card code's shared result type for AT commands names its success value Ok, so these comparisons no longer build. They should test success against the same name every other AT parser uses.

The CsqParser and CindParser in this file both test cmd.Result against ATCmdResult.OK before they parse the first response line. The shared definition of ATCmdResult declares the success member as Ok, with value 0. Other parsers are moving from ResultCode.Completed to ATCmdResult.Ok. So the uppercase spelling no longer matches a member, and this file fails to compile. The fix is to spell it Ok in both places. I am not adding an OK alias to the enum, because two names for one value would make it unclear which one to use. Nothing else in these two parsers changes: the token parsing and the branch logic stay as they are.

I should search the project for any remaining ATCmdResult.OK or ResultCode.Completed uses. Other files are probably still being converted. The enum's comment says some parsers test Ok as an int, so its value 0 must stay fixed. A test should feed a CmdAt with result Ok and a sample signal line, and check that the signal value is parsed. It should also check that a non-Ok result skips the parsing path.